The code that collects Active Directory group and user accounts calls the open and close routines for database connections and recordsets by bare name. Other parts of the project now offer routines with the same names from more than one module, so these bare calls probably no longer bind reliably to the intended implementation, which can fail the build or pick the wrong one. Each call should point at one chosen data access module, and collection should behave exactly as before on both the Access and SQL Server back ends.

Two loops in this file do the same thing for each search result: one collects groups and the other collects users. Each iteration opens a connection and then a recordset. When ADConnectionManager.BackEndDatabase is 0 it uses OpenConnection and OpenRecordSet against tblDCAllAccounts. Otherwise it uses OpenDBConnectionEx and OpenRecordsetEx against EnumerationtblDCAllAccounts. The query is "WHERE 1=2" because the recordset is only there so AddNew has the table's columns. After the property loop the code calls CloseRecordset inside the mblnIsOpen block and CloseConnection outside it, so the connection close runs even when opening failed.

All six helpers are called by bare name. In other files, same-named routines are reached through differently named modules. Data.DatabaseModule.OpenConnection is one example. DataAccessHelpers.OpenConnection and DataAccessHelpers.Quotes are another. So there is probably more than one visible definition of OpenConnection, OpenRecordSet, CloseRecordset and the rest. When a bare name can resolve to members of several modules, VB either reports it as ambiguous or binds to whichever candidate the imports favour. I want the binding to be explicit.

My plan is to prefix each of these calls in both loops with DataAccessHelpers. That is the module the BuiltinReports code uses for the same pattern. I will not rename or wrap anything. I considered adding an Imports alias or trimming the imports so only one module is visible. That would change name resolution for everything else in the file, and it hides the choice from the reader. Qualifying the call sites is narrower and matches how the neighbouring files are being handled. The argument lists stay as they are, including the AppDefinitions cursor, lock and location enums for the Access path. Return values are still assigned to mblnIsOpen and mblnRecSetOpen, so the branching does not change.

I need to check that DataAccessHelpers actually exposes all six names with these signatures. That includes the ByRef handling of cmd and ADOrs, since the callers rely on those being populated. If DataAccessHelpers.CloseRecordset has an optional second parameter, as the call with True elsewhere suggests, the one-argument form here has to keep its current meaning. On the non-zero back end this code calls CloseRecordset and CloseConnection rather than the Ex close variants that BuiltinReports uses for SQL Server. I am keeping that choice as it stands, but it deserves a separate look. It is not something qualification should quietly change. The loop also exits with Exit For on cancel before CloseConnection runs. That behaviour is unchanged, and I won't touch it here.

The BackEndDatabase = 0 comparison stays. Other files are moving to mGlob.DatabaseOption values, so this literal may later want the same treatment. That is out of scope for fixing the bindings. There may be other unqualified calls to these helpers in the same file, outside the two loops. I should search the whole file and its siblings so nothing still depends on resolution order.

For testing, the first check is that the project compiles with no ambiguity errors. After that, I would run group and user collection on each back end. For each search result, one row per account should be appended to tblDCAllAccounts, or to EnumerationtblDCAllAccounts on the other back end, with the same property values as before. Each connection and recordset should be closed before the next result. A run cancelled midway should stop cleanly and leave no error in the log.